Three things go wrong in the gateway's main form. First, if one listening port is already taken when the service starts, the ports before it stay open and the rest stay closed, and nothing tells the operator why. The service should instead report the error and stay fully stopped. Second, stamping the current date into field 9 of a message can alter other fields too, or fail when that field is empty. Third, looking up the mileage of a unit with no matching row crashes. It should give a mileage of 0 instead.

StartService activates the sockets one after another inside a single try. Its catch only sets status to 0, so a bind failure partway through leaves a half-running service: the earlier sockets keep listening and the later ones never open. The operator gets no message and the buttons keep their old state. I want the catch to call StopService so that everything is torn down, and then to list "ERROR: " plus the exception message through SetFlow. I still need to check that StopService copes with sockets that never opened and that it re-enables btnStart. The test expects btnStart to be enabled after the failure. Settings are still not saved, because SaveSettings runs after the activations.

The date rewrite calls strTrama.Replace with the text of strData[9]. That swaps every occurrence of that text anywhere in the message, not just in field 9. When field 9 is empty, String.Replace throws because the old value has zero length. A safer approach is to assign the ddMMyy date (six hours ahead) into strData[9] and join the fields back with commas. Splitting on ',' and joining on ',' leaves every other field exactly as it was. A message with fewer than 10 fields still throws IndexOutOfRangeException, as before.

The mileage lookup calls ToString on the result of ExecuteScalar, which is null when no row matches. Coalescing the null to 0 returns "0". A NULL Mileage column still comes back as DBNull and gives an empty string. Tests should cover a port taken before start (error listed, btnStart enabled, and the ports free again afterwards) and an unknown unit whose forwarded mileage is 0.